Each scene-building file for the Bakery scene carries its own private copies of the same small helpers. These cover making a networked prefab that stands on a box collider, adding it to the scene's NetworkSceneSpawner, creating a named child object, and setting a serialized field that may be declared on a base class. The copies have drifted in name and detail, for example Point versus Child, Station versus Prefab. NetScenes already holds Prefab and Set, but its Set cannot reach inherited fields. The scene files should share one set of helpers so the Bakery scene files stay consistent and shorter.

NetScenes today offers Prefab, which creates an object under the inactive "Prefabs" holder, and a Set that looks up a field only on the target's runtime type. The line-equipment file therefore keeps its own Set, which walks up BaseType until it finds the field, because a station script's serialized field can live on its base class. It also keeps a private Prefab<T> that adds a NetworkObject plus a BoxCollider centred at half the height, and a Child helper. The delivery file repeats the same pattern under the names Station<T> and Point, and it looks up the NetworkSceneSpawner once and passes it into its own Spawn. The office file probably has its own Child too, returning a GameObject.

I want one home for all of this, so I'll move the helpers into NetScenes as public statics. Solid(name, size) gives the networked box prefab, and Solid<T> adds the script to it. Spawn finds the scene's spawner itself and adds an entry, with eulerAngles defaulting to zero. I'm adding Box for plain colliders, and Child, which returns a Transform. Set gets the base-class walk. I'm putting them in NetScenes rather than in a new utility class because callers can pull them in with "using static Brasatro.Host.NetScenes", so call sites stay as short as they were. Having Spawn find the spawner on every call costs a little, but this runs only at scene-build time and it removes the need to pass the spawner around.

Child now returns a Transform. Callers that used to add a component straight onto the result need ".gameObject" first, and the office file's call sites change that way. The equipment, delivery and office files each drop their local copies and their Brasatro.Game.Net import. Other scene files likely need the same sweep. One edge case is that the new Set loops until it finds the field, so a misspelled name walks up to a null BaseType and throws there. That fails loudly at build time, which is acceptable.

A test should build the Bakery scene and check three things. The spawned stations should have colliders centred at half their height. Spawner entries should carry the expected yaw, or zero rotation where none is given. A field declared on a base Station class should actually get set through Set.